When a sound effect's lifetime runs out, the expiry check shuts down every sound effect that shares its file name, not only the one that expired. Pausing, resuming or stopping by file name also throws when an entry's audio source is missing. Each expired effect should be released on its own, and pause, resume and stop should skip entries with no source instead of failing.

Today the lifetime loop treats an entry with life_time at or below 0f by calling StopSe with that entry's audio_data. StopSe matches on audio_data.file_name, so any other live entry for the same clip is stopped, cleared and removed too. That is wrong when several copies of one effect are playing with different lifetimes. StopSe also calls Stop() and clears the clip on audio_source without checking it, and the pause and resume loops do the same. An entry whose source is null, probably because the source was destroyed or never set, causes an exception. I also want to look at how such entries end up in m_pSeDataDic.

I'll have the expiry path clear only that value and remove it from m_pSeDataDic by its key. I'll keep the existing m_sChkSeLifeTimeCnt decrement and the break, because the dictionary changes while it is being looped over. I won't reuse StopSe with a narrower match, since it is keyed on file name by design. In pause, resume and stop I'll skip the source call when audio_source is null. Stop should still clear and remove the entry so it doesn't leak. A test should play two copies of one file with different lifetimes, let one expire, and check that the other keeps playing. It should also check that pausing, resuming and stopping an entry with a null source doesn't throw, and that stop still removes the entry.